Source comments in GlobalSetSectionSettings still carry issue-tracker references ("re #3167"). Those numbers mean nothing to anyone reading the code without the tracker. The comments should keep only their explanation, matching the cleanup being done across the codebase.

Two comments in this control mention "re #3167". One sits above the TabID(900120) attribute on the GlobalSetSectionSettings class. It explains, in Czech, that a function with some id could not be read and the custom field was not being picked up, so the attribute was added. The other sits after the LanguageManager.LocalizeControl(this) call and says localization must run below the colour setup done by ThemeColorManager.ThemeForm(this).

The text of both comments is still useful. It explains why the attribute exists and why the call order matters. Only the ticket prefix is noise, so I strip "re #3167" and keep the rest of each comment word for word. That matches how other files in the same cleanup handle "#8701-1" and "INSYS-5653".

No code changes. The attribute and the order of the calls stay exactly as they are, so behaviour is identical and nothing needs a new test. A successful build is enough.